Pricing rules work against the ItblProduto interface, but the Produto business object does not implement it. Tests have to wrap a product in a test adapter just to run the price rules. Real products should plug into those rules directly, so that escalão, user-table and user-class prices resolve from the business objects themselves.

Produto is being made to implement ItblProduto. That interface's GetProdutoEscalaoList hands back Precos, so the escalão price list has to satisfy ItblProdutoEscalaoList. Right now ProdutoEscalaoList only derives from tblProdutoEscalaoList<ProdutoEscalao>. It offers IndexOfEscalao, which takes a concrete dbEscalao and returns an index. The rules, though, probably ask for the row of an ItblEscaloes. So I declare the interface on the list and add a lookup that finds the element whose refEscalao matches esc.ID. ProdutoEscalao itself will implement ItblProdutoEscalao. I'm leaving IndexOfEscalao as it is, since existing callers use the index form.

A null escalão returns null, the same way IndexOfEscalao returns -1. An escalão that isn't in the list also returns null, which is Find's default. The period list gets a similar date lookup.

The tests should price a real Produto through GetBusiness().GetPrecoProduto and check two things. One is that a user's own table price wins over the base price. The other is that a class price wins when a classe id is given.